The player has no way to launch the Ingles6b game, where a falling spaceship has to land softly on the platform showing the right word. Today its level cannot be built or played, so it cannot be reached or tested. It should start like the other games, with its level, ship, platforms, floor, borders, controls and background in place.

Each game in this file has a static setup method, Ingles6 among them. That method calls a Game9 helper with a lambda that wires the level controller's template fields to assets, then does scene tweaks such as moving start positions. Ingles6b has no such method yet, so LevelControllerIngles6b never gets its GELevel, spaceShipTemplate, geGUIController, landingPlatformTemplate, floorsTemplate and borderTemplate. The prefab builders for those assets are being added alongside. I'll write the new method in the same Game9 style and point each field at "Prefabs/Ingles6b/...". floorsTemplate is an array, so it gets a single Floor entry. The ship's fall speed comes from the level's difficulty, used as gravity scale, so I set minDifficulty to 0.3f to keep it gentle. I pass the same trailing true flag as the existing call and add the fondo_level background with Sprite9.

How this method gets picked up by name still needs a check. The test should pin the game loop. Landing on the right platform raises totalRights and fills the blank in the question. Landing on a wrong one raises totalFails, moves exerciseNow to 2 and leaves actualLives at 2.